When the batch-deactivation setting is saved, the checkbox state is written into POS_Config.Deactivate_Batch as the text "True" or "False". The column should get a real boolean, so the setting saves and reads back reliably on every runtime and database.

Right now btnok_Click builds the UPDATE by concatenating chkdeactivatebatch.Checked.ToString() into quotes. It then runs it through globalclass.ExecuteNon. Whether Deactivate_Batch ends up correct depends on the server turning the literal 'True' or 'False' into the column's type. Nearby code is already moving from strings to typed values, such as setting SelectedValue with Convert.ToInt32. So I want the boolean sent as a boolean here too.

I'll build a SqlCommand with a @Deactivate_Batch parameter on globalclass.conn and pass Checked directly. I still need to check whether ExecuteNon opens or otherwise prepares the connection, because calling ExecuteNonQuery myself relies on conn already being usable. objmain.DeactivateBatch and Close() stay as they are. A test should save with the box checked and again unchecked, then confirm both the stored Deactivate_Batch value and objmain.DeactivateBatch.